When a usage-session reserve is denied, the reconciler is meant to drop the pending intent for statuses that will never succeed on retry. Today it checks statuses that do not match the real denial set, so intents can linger. Terminal denials should clear them.

Right now, when `reserved.Allowed` is false, the reconciler calls `EtabsSessionReceiptStore.ClearIntent(receipt)` only if the status is `ChromeTokensRequired`, `InsufficientTokens`, `InvalidInput` or `AccountStateChanged`. Those four members (values 8 to 11) are being dropped from `UsageSessionReserveStatus`, so the check has to move to the statuses that actually mean "give up": `TooManyUnfinishedOperations`, `EmailNotConfirmed`, and probably the existing `InsufficientBalance` and `InvalidRequest` members, which I still need to confirm in the enum. A raw 8 to 11 arriving after the removal probably lands on `Error` through the tolerant converter, and `Error` is not in the set, so such a reply would keep its intent.

I keep this as a plain `is ... or` pattern, matching the existing style, rather than adding a helper. `AttemptAlreadyUsed` and `Error` stay outside the set, so their handling here does not change. Other places that reference the removed members still need a look so the build passes. Tests should check three things: each of the four statuses clears the intent on a denied reserve, a denied reserve with `AttemptAlreadyUsed` or `Error` does not, and an allowed reserve never clears it.